The FTDI bit-bang read and write routines use local names that say nothing: `aa`, `value2`, `value3`, `tmpMask`, `tmpMask2`, and an `addr` that in the write path actually holds the whole address-plus-data frame. Anyone checking the serial framing or the read-back inversion has to reverse-engineer what each variable carries. The locals should be renamed so each name says what it holds, and needless copies should go. The bits on the wire, the value returned and the log line text must stay exactly the same.

The write helper takes one byte and wraps it in a one-element array called `aa` before passing it to `myFtdiDevice.Write`. The pin read helper fills a byte also called `aa` through `GetPinStates`. In the write-to-device routine, `addr` is computed as `(address << _dataLen) + value`. So it is not an address at all. It is the full frame that gets shifted out MSB first against `mask`. In `ReadFromDev`, `tmpMask` walks the address bits. `addr` is a copy of `address` that is never modified. `value3` holds the raw pin byte and later the single extracted bit. `value2` accumulates the word, and `tmpMask2` trims it to the data width after the final inversion.

Nothing here misbehaves. The problem is that the names hide the protocol. The comments already explain the frame layout, the MSB-first order and the double inversion, but the code they annotate reads as `value3 ^ _visMux_mask` and `value2 += ...`. That makes it hard to check the comments against the code. I want names that match the comments: `buffer` for the write array, `pins` for the pin-state byte, `frame` for the combined word, and `mask`, `bit`, `value` and `valueMask` in the read path.

I am renaming only, not restructuring. The existing comments describe the timing: data is set before the clock rises, and CS goes high inside the loop before the last rising edge. Pulling the shift-out loop into a shared helper for both paths is tempting, because the address send in `ReadFromDev` mirrors the write loop. But the two loops differ in width, in mask type (`Int64` versus `int`) and in what surrounds them. Merging them risks changing edge order, and that is not the aim here.

I need to watch for name clashes. `value` is a parameter of the write routine, but `ReadFromDev` takes only `ateLog` and `address`, so a local `value` there is free. `mask` appears in both methods, but each is a separate local in a separate method. Dropping the `addr` copy in `ReadFromDev` and reading `address` directly is equivalent, because `address` is an `int` passed by value and nothing reassigns it. `bit` briefly holds the whole pin byte before it is reduced to one bit. That is a small stretch, but it ends as the bit that gets shifted into place, so the name fits how it is used. The log call keeps its literal text and prints the same number, now through `value`.

Probably other files get the same treatment at the same time, with similarly opaque locals such as loop flags and split separators renamed and a few redundant casts dropped. Those edits need their own look to confirm they stay behaviour-neutral. This file has no public surface change: method signatures and return types stay as they are.

A test should pin down behaviour rather than names. With a fake FTDI device, a write of a known address and value should produce the same byte sequence on the data line, MSB first across the full frame width. A read fed a scripted sequence of pin states should return the same masked value and log the same line. Running those cases before and after the rename confirms equivalence without needing hardware.